The bike-select startup code, and several other scripts, test boolean flags by comparing them against a throwaway local set to true. This reads oddly and hides simple intent. Make these checks plain boolean tests without changing which spawn point or bike gets chosen.

In Awake, a local A is set to true. The code then compares DragGarage.TestDrive, arcade and MultiPlayerLAN.host against A. Comparing a bool to true is the same as testing the bool directly, so the local adds nothing but noise. I'll drop it and write if(DragGarage.TestDrive), if(arcade) and if(MultiPlayerLAN.host). The TestDrive branch assigns Start1 on both sides, and the comment already says so. I'm tempted to collapse it, but that goes beyond this cleanup, so I leave the structure as it is. Behaviour must stay identical. The host still spawns at mphost.position with Startup.rotation, and the biketype selection is unchanged.

The same pattern shows up in DragAI, AIPDistance and Rideing, so I'm cleaning it up there as well. A test should confirm that Startup, biketype and the host spawn choice match the old results for every combination of the three flags.